When no trading account is linked (for example, right after the user unlinks one), the main page still builds the activity, trade and positions tabs. Those tabs depend on the execution account's services. Without a linked account, the main page should offer only discover and account, and the profile should lead the user to link a broker.

MainViewModel takes DiscoverViewModel, ActivityViewModel, CategoryListViewModel, PositionsViewModel and AccountProfileViewModel as constructor arguments. It always puts all five in Pages. Because the container resolves every tab up front, the activity, trade and positions view models are built even when there is no execution account behind them. After an unlink, their dependencies probably cannot be satisfied or make no sense. The fix is to check ISettingsService.GetExecutionVendor(). If it is null or empty, Pages holds only discover and account. The three account-bound tabs become Func factories, so they are constructed only when a vendor is set. Building them all and then hiding them would still construct them. Injecting the container would hide the dependencies, so factories are the better choice.

This relies on MainViewModel being recreated after an unlink. I need to confirm the unlink command navigates back to a fresh main view. The container also has to supply Func<T> registrations for these view models, which still needs checking. A test should log in, run IUnlinkExecutionAccountCommand, and wait for MainView with exactly two pages. It should then run NavigateToExecutionLinkCommand and confirm that BrokerView loads its brokers.